In ContingentPage, the loop over CardList that decides whether each card can be ranked up tracks its result in a local variable named just `flag`. The name says nothing about its meaning, so the loop is hard to follow. Rename it so the variable states what it means, with behaviour left exactly as it is.

Inside the foreach over CardList, a boolean starts true. It is set false when there is no rankup data from GetFirstRankupData, and also when a counted material falls short of rankupData.Amount[i], which breaks out of the inner loop. After that, the boolean decides whether the item goes on to the AllGeneralList.Contains check and the code that follows it. The variable really means "this card has everything it needs to rank up", but it is called `flag`, so a reader has to trace every assignment to learn that.

I'll rename it to canRankUp at its declaration, at both places that set it false, and at the `if` that reads it. It is a local, so nothing outside this method depends on the name. I only need to confirm that no other local in the same scope is already called canRankUp. I'm not touching the logic at all: the initial value, the break, and the else branch all stay as they are. Behaviour should be identical, so I need no new test. An existing check that cards with enough materials are picked and short ones are not should still pass.